When a stochast with an open bound, such as a truncated normal with no minimum and a maximum of 15, is turned into text and that text is parsed back with TryParse, the bounds are not restored correctly. Round-tripping stochast text should give the same minimum and maximum back. Separately, validating a stochast that has no associated property should produce the usual invalid or non-varying message instead of failing.

The min/max text builder writes "<" when the minimum is NaN or infinite, and ";>" for an open maximum. Afterwards it collapses "<;" to "<" and ";>" to ">". With a NaN minimum and a maximum of 5 this gives " < 5]" with no separator. The parser probably splits the two bounds on ";", so without it the text cannot be split back into minimum and maximum. I could make the parser accept the collapsed forms. But the simpler and more symmetric fix is to stop collapsing. I'll drop the two Replace calls so an open bound is written as "<;" or ";>", and update the comment, which currently describes the collapse. Closed bounds are written the same as before. I still need to check that TryParse reads "<" and ">" as NaN, and that nothing else relies on the collapsed text.

The test should build a truncated normal with mean 10, standard deviation 2, minimum NaN and maximum 15. It then parses its ToString() into a copy whose bounds start at 0 and 20, and asserts that the copy's Minimum is NaN and its Maximum is 15. Starting the copy from other bounds proves both values were actually read. In validation, the InvalidStochast and NonVaryingStochast messages dereference associatedPropertyInfo.Name directly. When no property is associated, that would throw. I'll fall back to the stochast's own Name with associatedPropertyInfo?.Name ?? Name, so a message is still produced.